The pack-perfect objective overlay closes itself after 3 seconds, so a player can easily miss it. It now sits over the clear popup, so it should stay up until the player presses its close button, and the clear popup should remain usable after that.

Today ObjectiveOverlayHandler fills textObjective with the pack's display name plus " Perfect!" in OnObjective and then schedules Close with Invoke after 3 seconds. OnLeaveUIOveray unsubscribes from PuzzlePlaySceneHandler.objectiveCallback and cancels that pending Close. The overlay is now shown over the clear popup, so closing on a timer no longer fits. It can disappear before the player has read it. The button path, OnClick_btnClose, already exists and is enough. I drop the Invoke, and with it the CancelInvoke in OnLeaveUIOveray, since nothing is scheduled anymore. I also update the summary comment. Keeping a longer timer would just be the same problem with a different number.

Flows that used to rely on the auto-close need a look. The leaderboard test now has to press btnClose before btnGoLevel, because the overlay stays on top. The objective test should wait 3 seconds and check that the overlay is still open with btnClose available. It should then click btnClose and assert that the overlay is gone and the ClearPopup buttons are listed again.